In BuildFace, the loop over Items uses a local called simply "enumerator". The name says nothing about what is being walked, which makes the method harder to read next to the surrounding cleanup work. It should carry a descriptive name, and behaviour must stay exactly as it is.

BuildFace first calls AddFiller on the bottom and top vertex arrays. It then walks this.Items through an untyped IEnumerator, casts each Current to CItemDef, and forwards bv, tv, fHand and ShowReflections to that item's BuildFace. A finally block disposes the enumerator when it implements IDisposable. The logic is fine, but the variable name "enumerator" is generic and hides that the loop is over the item collection. Other cleanups in this area, such as using Math.PI instead of a hand-written pi literal elsewhere, have the same aim: make intent clear without changing results.

I'm renaming the local to itemEnumerator everywhere it appears: the declaration, the GetEnumerator assignment, MoveNext, Current, and the disposal check in finally. A foreach would be tidier, but switching to it changes the shape of the method more than I want in a rename-only pass, so I'm keeping the explicit try/finally. No callers are affected, because the name is local. Existing tests of face building should pass without any change.